In ResourceManager, the loops over resources and asset bundles use single-letter variable names (`r`, `v`). This makes the cleanup and release code harder to read and review. The loop variables should get descriptive names. Behaviour must stay exactly the same.

The periodic pass in ResourceManager walks `this.resources.Values` and calls `update()` on each `ResourceRef`. It then walks `this.assetBundles.Values` and calls `update()` on each `AssetBundleInfo`, and then yields on `Resources.UnloadUnusedAssets()`. `clear()` walks the bundles again and calls `unLoad()`. The loop variables are `r` and `v`. The `v` reads like a dictionary value and does not say what it is, and the same letter means a bundle in two places. I want `resRef` and `bundleInfo` instead, so each loop reads as what it iterates.

This is purely a rename within each foreach scope. The order of operations, the collections iterated and the calls made all stay the same, and so do the comments about release order and what `clear()` leaves alone. The new names need to not shadow any field or local nearby, which I should check. Nothing outside these loops refers to the variables, so no other code changes. Because behaviour is unchanged, a test would only need to confirm existing unload behaviour still holds.